Breed species definitions currently carry only basic data, such as habitat, rarity and the birth announcement name. Designers need each species to define how fast it gains energy, a gem multiplier, and its preferred interaction type. That way the upcoming furniture interaction and gem economy can be balanced per species from the spreadsheet.

BreedSpeciesDef reads one CSV row in LoadEntry through the base-class helpers LoadString and LoadBool. Today it loads HabitatID, IsRare, BirthAnnouncementName and a few earlier fields. The furniture side is gaining interaction type, max gems and energy used per minute in InventoryItemDef. The species side needs the matching knobs, so a pet's energy gain rate, its gem multiplier and the interaction it likes best can be looked up together with the item's values. I'll add energyGainPerMinute and gemMultiplier as floats via LoadFloat, and bestInteractionType as a string via LoadString. The string should compare against furnitureInteractionType, so both must use the same vocabulary in the sheets. I'm keeping to the existing pattern of public fields filled in LoadEntry rather than adding a separate lookup table.

The CSV data needs new columns named exactly EnergyGainPerMinute, GemMultiplier and BestInteractionType. I still need to check what LoadFloat does with a missing or empty cell, since older rows may be blank. A multiplier that silently becomes 0 would wipe out gem rewards. A test should load a sample row and confirm that each of the three values parses into the right field.